Two bugs in the flow editor's step handling. First, while a drag preview is drawn, the step positions saved for restoring after Draw are read from the dragged step rather than from the step being drawn. Every step then snaps to the dragged step's coordinates, which breaks hit tests such as FindParent. Second, deleting a step lifts its children into the parent, but they keep their old sort values and the later siblings renumber from 1. The resulting order is wrong or collides. Deleted steps' children should take the deleted step's slot, with later siblings following.

In the drawing loop, when IsMouseMoveON is set, savedX and savedY are taken from MouseMoveStep.XPoint and mouseMoveStep.YPoint. The comment even states this. The saved values are meant to restore each step's real position after the preview coordinates are used for Draw. Saving the dragged step's position for every `sub` means every step gets restored to the dragged step's location. The fix is to save `sub.XPoint` and `sub.YPoint`, and to correct the comment. It is also odd that both the property and the field spellings are used here. Neither is needed once `sub` is the source.

In the delete path, minORangeID starts at 0, so later siblings renumber starting from 1 regardless of where the deleted step sat. When the step has children and this is not a branch delete, each lifted child keeps its own SortOrder, and minORangeID takes the last child's value. That only works if those values happen to exceed the earlier siblings' values, and usually they won't. I'll seed minORangeID with deleteStep.GetSortONum minus one. Each lifted child, taken in ascending order, pre-increments it and writes it into StepProperties.SortOrder. The later-sibling renumbering that follows then continues from the last child's slot.

If the step has no children, the later siblings start at the deleted step's own slot, which is what the old comment intended. The branch-delete path also reads minORangeID, and the sibling loop needs a check that it increments before assigning.

Tests should cover two cases. One deletes a middle step with two children and asserts that the sort orders are contiguous, with the children occupying the deleted step's position. The other checks that during a drag, a non-dragged step keeps its real coordinates after drawing.